When no explicit lock is held, a document's reported lock mode is NotLocked. The host should instead report AutoWrite as the idle state, so that plugins observing lock-change events see an AutoWrite baseline. This applies both on the way into a lock and on the way back out after release, including when a lock is vetoed.

The LOCKS test loads a plugin that records lock-mode transitions. Today it expects the idle mode to be NotLocked: a transition "NotLocked->Write" when a lock is taken, "Write->NotLocked" when it is released, and "mode NotLocked" afterwards. In the vetoed case it expects "failed LockViolation mode NotLocked". The host's default lock mode is probably the cause, so that is where the idle state needs to change to AutoWrite. The event arguments should then report AutoWrite as the previous and current mode. The nested Write->Write steps should stay untouched.

The test expectations move to AutoWrite in every place where NotLocked appeared, in both the normal and the vetoed sequences. I still need to check the other code that compares against NotLocked: release paths, veto rollback, and any "is locked" checks. Those checks must not treat AutoWrite as a held lock. The test should pin down the exact transition strings, including that a veto restores AutoWrite rather than NotLocked.